Disposing a unit diagnosis while a self-test is running should stop the test on the instrument and return promptly. The worker should not be killed by a hard thread abort. Today disposal may leave the test running or tear the worker down uncleanly. Callers need a dispose that is quick and leaves nothing behind.

When the unit diagnosis worker is still alive, Dispose calls diagnosis.Abort() on the thread and then joins it. A hard thread abort can land anywhere. It does nothing to stop the self-test already running in the mainframe, and on newer runtimes Thread.Abort may not be supported at all. I want Dispose to call the class's own Abort instead. That stops the work cooperatively and on the instrument, and the Join that follows still keeps the handles open until the worker finishes. Calibration gets the same treatment. Correction and compensation set their aborting flag instead, so their workers end at the next read timeout.

The test needs to cover a long self-test that is already in progress: a 20-second SelfTestDuration, waiting until mainframe.SelfTestRunning is set. Dispose must return well under the run length, so I check for under 10 seconds. After that, both Diagnosing and mainframe.SelfTestRunning must be false.